After deleting a route (tournée), a failing follow-up server sync throws out of the delete flow. The user gets no clear feedback, and the menu may stay pointed at a route that no longer exists locally. The sync failure should be reported to the user as an error message. The delete flow should then finish normally: clear the route and confirm the deletion.

Right now the delete handler deletes locally, then awaits SyncService.SynchronizeChauffeurAsync(false, false, this), then sets Tournee to null and shows the "La suppression de la tournée a été effectuée" confirmation. If the sync throws, the exception skips both of those steps. The local delete has already happened, yet Tournee still points at the removed route and the user sees no confirmation. Whatever sits above this code probably handles the exception generically, if at all.

I'll wrap only the sync call and catch Demat.Business.WebService.WebServiceException. I'll show ex.Message through MessageService.Instance.DisplayInfoMessageAsync with Resources.Erreur as the title, then let the flow carry on. I'm not catching every exception, because non-web-service failures probably point to real bugs and should keep surfacing. I'm not moving the Tournee reset ahead of the sync either, because the comment says the reset is meant to follow the sync. A test should make the sync throw WebServiceException. It should then check that the error message appears, that Tournee ends up null, and that the confirmation still shows.